In the region file code, the per-chunk length prefix is written and read back using the size of the timestamp field rather than the size of the length value itself. This only works while the two sizes happen to match. If the timestamp size ever changes, chunk lengths would be truncated, overrun, or mis-parsed and saved chunks would stop loading. The length prefix should always be exactly as wide as the integer it holds. While in this code, a few seek and read results that are stored but never used should be cleaned up so the compiler stops warning about them.

When a chunk is saved, the code turns `_dataLength` into bytes with `BitConverter.GetBytes` and writes `kTimestampSize` of them. It then writes a zero compression byte and the data. When loading, it seeks to `sectorOffset * kSectorSize + 4`, reads `kTimestampSize` bytes into `contentLengthBytes`, skips the compression byte, and decodes the length with `BitConverter.ToInt32`. The length is an `int`, so the field is the size of that integer, not the timestamp. Using `kTimestampSize` here is probably correct today only because the values match. If it ever differed, the write would throw or write too little, and the read would either fall short of what `ToInt32` needs or consume part of the compression byte. Every later offset would then be wrong.

The cleanest fix is to tie each count to its own buffer. The write uses `auxBytes.Length` and the read uses `contentLengthBytes.Length`, so the field width comes from the integer conversion itself. I could add a separate length-size constant, but it would be one more value that must be kept in step with `BitConverter`. The buffer length can't drift. I still need to confirm that `contentLengthBytes` is allocated as four bytes. Since `ToInt32` is applied to it, it probably is.

In the same area I'll drop the unused results of `Seek` (`r` and `h`) and of `ReadByte` (`numOfBytes`) in the write path. These calls are kept only for their side effects. The stream position and header read order stay as they are.

A test should round-trip a chunk: write data of a known length to a fresh file, read it back, and check that the returned length and bytes match. It should also check the on-disk layout at the sector offset plus 4. That layout is a four-byte little-endian length, then a zero compression byte, then the payload.